The readxml methods in our SDT classes each name their status variable differently: this one uses _status, and others use sStatus, GxRetVal, count or errorReadout. They all do the same job. The variable holds the last reader result, stops the loop when it drops to zero or below, and is returned as the negated element count when an element can't be read. The mix of names makes the classes harder to compare, review and search. I want every readxml to use the one name, GXSoapError, with no change in behaviour, so the deserializers read uniformly.

In this class, readxml starts a short called _status at 1 and records the tag name. If the element isn't simple, it reads the next node into _status, resets nOutParmCount, and loops. The loop runs while the reader is not on the closing tag of sTagName (or is on an opening node with that name) and while _status stays positive. Each pass sets readOk to 0. It then checks the local name against the known children: CAERUT, CAETipo, CAESerie, CAENroIni, CAENroFin, the date and authorization fields, CAEPadrao, CAEEspecial, CAECodCausal, CAEVinculacion and CAERangoAuto. For a match it copies oReader.Value into the matching gxTv_ field, sets readOk if _status is positive, and advances the reader. CAERangoSucursales is handled differently: _status takes the result of readxmlcollection on the nested collection, but only when the node isn't simple. After the checks, nOutParmCount goes up by one. If nothing matched, it appends to context.sSOAPErrMsg and sets _status to the negated count. The method returns _status.

Nothing here is broken. The problem is consistency. The sibling classes write the same algorithm but call the variable sStatus, GxRetVal, count or errorReadout. Someone reading one deserializer next to another has to stop and check that these are really the same thing. A plain-text search for the error return across classes also misses most of them. I want one name everywhere, and GXSoapError says what the value means to a SOAP caller: a positive value keeps reading, and zero or below is an error code.

I could have put the loop in a shared helper. Instead I'm only renaming the variable. These methods follow a fixed template and differ only in their element lists, so a refactor would be far more invasive than the problem justifies. A rename keeps each method line-for-line comparable with the others. That is the whole point.

The rename has to reach every occurrence. That includes the initial value, the first Read, the while guard, each per-element readOk check and the Read after it, the assignment from readxmlcollection, the negated-count assignment and the return. If I miss even one, the build breaks, or worse, a stale local keeps compiling if another declaration happened to shadow it. So within the method I'll make sure the old identifier is completely gone. The method signature, the element names, the namespace check (NamespaceURI must be empty), the NodeType != 2 test and the exact error message text all stay as they are. I also have to make sure GXSoapError doesn't clash with a field or another local in this class, which probably it doesn't.

Beyond this file, the same rename applies to the other SDT classes. One of them has a local that is assigned with a (short) cast; the cast stays and only the name changes. Other deserializers may still use their own names, so I'll search the project for readxml overrides and bring them all in line. Comments near these loops that mention the old variable names would need updating too.

Tests should confirm the behaviour is identical. A well-formed CAE entry must fill every field, including the CAERangoSucursales collection, and return a positive value. An unknown child element must return the negative of its position and add "Error reading" plus the raw XML to sSOAPErrMsg. A simple (empty) element must return 1 without entering the loop. A failure inside the nested collection must stop the outer loop, because readOk then stays 0 and the status is set to the negated count.